The search/selection grid form has two crashes and one inconsistent filter. Double-clicking or pressing select can throw a null reference when no base table is loaded, when no primary-key field other than CodiceDitta exists, or when the grid has no current row. The "not in lots" checkbox builds its ASLotti filter with a type taken from whichever field was looked up last, so the filter type shifts unpredictably. The base filter list can also end up null. The form should fail quietly in these cases, and the lot filter should always use the same type as the one used in FiltriImpostati.

When chkVisualizzaNoInLotto is checked, the filter-building code creates an "ASLotti.Ricerca" filter with Tipo from GetTipoGenericByLettera(cCat.Tipo). cCat is just whatever the earlier lookups last assigned, which the current comment lists as "Ultima Revisione", "FirmaDigitale" or "DataCreazione". So the lot filter's type depends on the order of unrelated lookups and on which of them ran. I am hard-coding the letter "A" there, which matches what FiltriImpostati uses for this filter. Looking up the ASLotti field itself would also be possible, but the lot search is a text match against an empty value, so a fixed type is simpler and predictable. I will update the comment to match.

In the row-confirm handler and in btnSeleziona_Click, the code dereferences tabBaseCorrente.CorpoTB directly, then indexes grd.CurrentRow.Cells by corpoCampoNext.Nome. If tabBaseCorrente is null, no key field is found, or no row is selected, this throws. In the confirm path I make corpoCampoNext null when tabBaseCorrente is null, and I return early, leaving the form open, if it or CurrentRow is null. In btnSeleziona_Click I only make the lookup null-tolerant for now. What follows there, including the Multiselezione branch, still uses corpoCampoNext and probably needs the same guard. I need to check that before calling it fully fixed. returnCodeItem is already cleared first there, so an early exit returns an empty code rather than a stale one.

For FiltriBase, I assign an empty list if listabase is null, so later code never iterates a null. Tests should cover these cases. The lot filter's Tipo should equal the type for "A" whichever lookup ran last. Confirming with no current row, or with a null tabBaseCorrente, should neither throw nor close the form. FiltriBase should never be null after filters are set up.